The people tests cover adding, editing and deleting customers, but nothing checks that an admin who looks up a customer sees that customer's projects and which of their functions are finished. A new test is wanted. Once a programmer marks a function complete, the customer look page should show the project heading and the function marked "完成". The programmer-login test should also stop repeating the login form steps.

Today the programmer-login test builds a Site by hand, loads Login/Login.aspx and posts txtUserName, txtPassword and btnLogin. Site now offers LogIn(admin, user, password), which picks the programmer or admin login page and fields. I switch that test to Site.LogIn(false, pgid, pgid) and keep the assertion that the user lands on Programmer/N13CurrentProject.aspx.

For the new test I reuse existing helpers instead of building the data inline. ProjectTests.NewProject(name) creates a project, probably with a customer named name+"客户", a programmer and a "登录功能" function. ProgrammerTests.Programmer(name) logs in as that programmer. The programmer then posts the btnComplete button. Its generated control name comes from a regex over the page, because the grid prefixes it. Next, as admin on N13CustomerManager.aspx, I query the customer by name and press its btnLook row button through NameIn. The test should pin two things: the project heading appears as an h4 tag, and "登录功能" is followed by a labComplete span that reads "完成". I match the span id loosely because it is generated. Unique names from Site.New keep this test from colliding with others that share the database.